The module's global initializer leaves several globals undefined and gives others a misleading starting value. The rules read *current-package-name*, *current-source-mapping-complete-name*, *current-source-mapping-context-classification* and *current-map-complete-name-with-all-info* before anything sets them, so lookups fail or behave unpredictably outside a package or a mapping. The well-known type handles also start at 0. That is the same value the front end returns for an unknown type, so the class rules can mistake an unresolved parent for java.applet.Applet. Every global the rules read should start with a value that cannot be confused with a real answer.

Today the initializer in ArgumentListBuilder defines the class state, method and statement markers, segments, hash tables and flags. It also sets every type-handle global, from JavaAwtFrameHandle through JavaAwtScrollbarHandle, to MappingTable.ZeroAtom. It does not define the package-name global or the three source-mapping name globals, although rules read them. According to the summary comment, the declarations module sets *current-package-name*. The map rule saves and restores the mapping names. Restoring means it reads them first, so they must exist before any mapping starts.

Those four are names, so I give them the plain value that readers expect. A unit with no package sets the package name to "". Outside any mapping, the mapping names are "" as well. I use MappingTable.EmptyString for all four, as CurrentClassName and MigratedClassName already do. I add them next to those other string globals so the list still reads by category.

The handle problem is a matter of meaning. A handle of 0 is the front end's answer for a type it does not know. The class rules compare a parent's handle with the Applet handle using equal?. If both the parent and JavaAppletAppletHandle are still 0, the comparison succeeds and a class is treated as an applet. That can happen when a compilation unit has not yet assigned the handles, or when an unresolved parent also yields 0. Any handle global left at its starting value collides the same way. I need a starting value that no lookup returns. The rules already use -1 for a value not yet computed, as MinusOne in TypeDeclarer, so I follow that convention.

I considered reusing MinusOne from TypeDeclarer directly. This file already keeps its own static atoms, such as GetModifiersVarName. A local IntegerAtom of -1L named UnresolvedHandle states the intent at each definition and avoids a dependency on another class's field. It is still the same integer, so equal? against other -1 atoms should behave the same; that needs a check in how IntegerAtom equality is done. I also thought about leaving the handles undefined until the compilation unit sets them. That would break rules that read them earlier, and the initializer exists to prevent exactly that.

Edge cases: a rule somewhere may test a handle against 0 as "no handle", and it would now see -1 instead. I still need to search the symbol-table rules for such comparisons. The summary comment described 0 as the rules' "no handle" value, and I am rewriting it to describe -1 and the reason for the change. Each compilation unit overwrites the handles with st+get-type-handle-complete's answers, so after that point nothing changes. The comment also needs the new string globals described alongside the existing ones.

A test should run the initializer and then evaluate the four new globals, expecting "" rather than an unbound-variable error. It should confirm every handle global is -1 before any compilation unit runs. Most importantly, a class whose parent handle is 0, checked before handles are resolved, must not be classified as an applet.